The AT2000 mode enum is now meant to be reached through the DeviceInfo.AT2000 namespace, so that a settings parser for the DCP mode can use it. The existing parsers and interfaces that name the enum as plain AT2000.eAT2000Modes need to keep building and report the same modes.

Today this parser names its mode type as AT2000.eAT2000Modes in three places: the GetMode override, the RemoteModeType property, and that property's value, eAT2000Q8900WMode. The short name works only because the compiler resolves AT2000 from the surrounding namespaces and usings. The new DCP parser imports DeviceInfo.AT2000 and uses eAT2000Modes.DCP. With the enum reached through that path, a bare AT2000 inside TaldeTro.RenvaVex.GeneralCommandParsers.SettingParsers probably no longer resolves, or becomes ambiguous.

I could add a using for DeviceInfo.AT2000 here. But an extra import might clash with other names this file already brings in. Writing DeviceInfo.AT2000.eAT2000Modes in full is narrower and leaves no doubt. Behaviour must not change: GetMode still returns RemoteModeType, which is still eAT2000Q8900WMode. The same qualification is needed wherever the enum is named, for example BeginChangeMode in the remote-end interface; other callers still need a check. A test should confirm that this parser still reports eAT2000Q8900WMode and that the DCP parser reports DCP.